The serial communication code that builds register read and write commands and parses the CPU info reply is full of redundant conversions. Values that already have the right type are passed through Convert.ToInt32 or Convert.ToUInt64, and strings get an extra .ToString(). The IP octet helper also assigns to IP inside its return statements for no reason. This noise makes the command-building code harder to read and review. I'd like it cleaned up so each expression says only what it needs to. The command strings, the dictionary contents and the IP values returned must stay exactly as they are.

The command builders call Str4Hex on values that are wrapped in conversions they don't need. In the register read path, the register text is split on '&' and then on 'H'. The result is already a string, yet .ToString() is called on it. It is parsed into an int num, which is then passed through Convert.ToInt32 again. The bulk read and write loops wrap ind_add, the loop index i, nodo_rg[i].Add and nodo_rg[i].RegVal the same way. The CPU info parser calls .ToString() on CPU._ExtName and CPU._Board_MacAddress, which utils.StrNStrg returns as strings.

For these I'll drop only the conversion and leave the argument in place. Before I do, I want to check the declared types of ind_add, Add and RegVal. If any of them is a short, a uint or some other type, removing Convert.ToInt32 could make Str4Hex pick a different overload, and the hex width in the command could change. The conversions on node and value, which come in as parameters of unknown type, I'll leave alone.

The write-register path needs the most care. There the address went through Convert.ToInt64(num), so the long overload of Str4Hex built add_h. The read path used the int overload for the same kind of address. Passing num directly would switch the write path to the int overload. That only keeps the output the same if both overloads format a register address identically. I need to read the Str4Hex overloads and confirm this before treating it as a cleanup. If the widths differ, the device would receive a malformed RegWrite line. In that case I'd keep the long conversion there. val_b keeps its Convert.ToInt64(value) in any case.

The IP octet helper currently returns `IP = (Convert.ToUInt64(IP) & mask) | (Convert.ToUInt64(aL) << shift)`. I want to return the masked, shifted expression directly, without the conversions or the assignment. This depends on the types. If IP and aL are already ulong, the arithmetic is unchanged. If aL were an int, then aL << 24 would be done in 32 bits, and a value of 128 or more would set the sign bit before the OR. Mixing int with ulong in `|` probably wouldn't compile anyway, but I'll confirm the declarations rather than assume. The assignment only matters if IP is a field or a ref parameter that callers read afterwards. If it's a plain local or a by-value parameter, as it probably is, the assignment is dead. I need to verify that too. The range guard that returns 0 when aL is above 255 or below 0 stays as it is, and so does the catch.

A leaner alternative would be to remove the Str4Hex conversions wholesale, or to replace the IP helper with a library type like IPAddress. Either would make this a behavior change rather than a tidy-up. So I'm limiting myself to conversions whose removal provably keeps types and overload resolution the same.

Tests should pin the exact strings. One should check the RegRead line for a register text such as one containing 'H' and '&'. Another should check the RegWrite line for the same address, so the add_h width is covered. The indexed write loop should get a check for several entries. The IP helper should be checked for each cnt from 0 to 3, with aL at 0, 255 and 128 to catch any sign issue, plus the out-of-range return of 0. The parsed dictionary should still contain the trimmed ExtName and the Board_MacAddress when the reply is longer than 102 characters.